The main window code no longer builds against the current tooth-model library. Its button handlers still cast senders to the old toolbar button type, compare tooth quadrants with the old quadrant enum, name the pontic shape enum by an old full path, and import namespaces and aliases that no longer exist. Until these references use the current names, the application cannot be compiled or run. What's wanted is for the window to build again and behave as before: pontic shape buttons, the attachment toggle, movement table toggles and the distal/mesial gap selection should all work the same way.

Right now this part of the main window refers to names the shared libraries no longer provide. Several click handlers cast `sender` to `ArcadToolBarCanvasButton` to read and flip `IsChecked`, read `IsActive` or fetch `Tag`. The two gap handlers compare `ViewPort1.SelectedTooth.ToothQuadrant` against `ArcadQuadrants.UL`. The three pontic shape handlers pass `DalreMex.Aligners.PonticShape.Tooth`, `Bar` and `Cylinder`. The file also has `using static GarroLix.Tools.Arcades`, aliases `ValueType` and `ColorConverter`, and imports `DalreMex.Attachments`. Other files in the same effort already use the Galronex naming (`ToothGalronexVisual3D`, `GalronexViewPort`) and new enum members such as `Arches.None` and `ModelTypes.Base`, so this file is now out of step with them.

The cause is a rename across the tool library, not a logic fault. I want the smallest edit that makes the file compile again and keeps every condition as it is. The casts move to `GalronexToolBarCanvasButton`. The quadrant checks move to `Quadrant.Left`. The pontic shape values drop their full path. The dead imports and aliases go, because a directive or alias that points at a missing namespace or type is itself a build error. I could wrap the new names in aliases that keep the old spellings, but that would keep vocabulary that no longer exists elsewhere and make the next reader guess what `Arcad` means. Renaming at the call sites is clearer.

The quadrant mapping needs the most care. One handler takes the distal neighbour, or the mesial neighbour in the quadrant the comment calls UL. The other handler, for the lower arch, checks `Arches.Lower` together with that quadrant before switching to `DistalTooth`. I'm mapping the old UL to `Quadrant.Left`. Before trusting that, I still need to check the new enum's definition and confirm it keeps the same left/right meaning on both arches. If it doesn't, the gap would be read from the wrong tooth, and the code would still compile. The comments mentioning "UL quadrant" should probably be reworded once that's confirmed.

For `PonticShape`, removing the qualifier only works if an import in scope resolves it. I need to look at where the enum lives now and check that no other `PonticShape` becomes ambiguous with the remaining imports. The same goes for the dropped aliases. `ColorConverter` and `ValueType` now resolve through whatever is imported, so I should confirm no remaining use in this file still means the old alias target. `ToothArcadVisual3D` is still used in the gap handler, and other files use `ToothGalronexVisual3D`, so that type also needs a check. If it's gone, this file won't build yet. The duplicated `using System.Net`, `System.Drawing.Printing` and `GarroTor.DataOps` lines only cause warnings, so I'll leave them alone.

The handlers cast with `as` and dereference straight away. If any button in the XAML is still declared as the old control type, the cast returns null and the click throws. The XAML and any styles or templates naming the toolbar button therefore have to move to the new type too. The tag switch still compares the exact strings such as "Translations", so tags must stay unchanged.

To check the work, the build should succeed first. After that, each pontic shape button should change the selected pontic to the matching shape. Unchecking the attachment toggle should collapse `AttachmentOptionsBorder`. Clicking an active movement table button should turn it off. Most important, the gap indicator should be chosen from the same neighbouring tooth as before for a tooth in each quadrant, on both upper and lower arches.